The summary tab crashes when the fixed turnover distribution has a non-zero share for an employee who was not among the active employees loaded at first paint. Instead of throwing, the summary should still list that share and show its amount without a name.

When the summary group is built, the code loops over fixedTurnover.GetDistribution(), skips zero shares, and looks up each remaining key in _employees with First. The comment already notes the risk: First throws when no employee matches. That can probably happen if an employee was deactivated, or added to the distribution, after _employees was read at first paint. When it does, the whole summary fails to render over a single missing name.

I'm switching to FirstOrDefault with a null-conditional on FullName. When there is no match the name becomes null. Concatenating null with a string in C# gives an empty string, so the label shows the indented line and the formatted amount, and nothing throws. I'm not re-querying employees or dropping the entry, because the amount still matters to the user. I'll update the comment to match. A test should give the distribution an unknown id with a non-zero value and assert that a label holding only the amount is added without an exception. It should also check that zero shares stay skipped.